Getting an HTTP client for a booru profile today takes a static helper call with the profile passed as the first argument. Callers should be able to ask the profile itself for its client, even when the profile may be null, and get the same client as before.

Right now GetNewHttpClient takes a nullable BooruProfile as its first parameter, plus existingClientOnly and an optional CookieContainer. With no profile it falls back to a plain client from Web.GetNewHttpClient. Handlers such as DanbooruExAPIHandler call it as WebExtensions.GetNewHttpClient(BooruProfile). I want to make that first parameter the receiver so the call reads as profile.GetNewHttpClient(). Marking the existing parameter with this is enough. The signature, defaults and body stay the same, so existing static-style calls keep compiling. I prefer this over a wrapper method or an instance method on the profile model, because it keeps the logic beside the other web helpers and adds no second entry point.

Extension methods must live in a non-generic, non-nested static class, so I still need to confirm the enclosing class meets that. I also need to check that no other extension with the same name on a compatible type makes calls ambiguous. Because an extension call compiles to a static call, a null profile goes through the same no-profile path as before and does not throw. A test should cover that case through the extension syntax. It should also check that existingClientOnly still returns null when no client exists for the profile.